Reading a request header is needlessly heavy: after every byte, the reader re-checks the growing buffer to see whether the blank line that ends the header has arrived. Separately, the response writer looks up the ISO-8859-1 encoding again on every reply. Both should stay as they behave today but be cheaper and simpler, with a single shared Latin-1 encoding.

Today LeerEncabezado reads one byte at a time into a MemoryStream. After each write it takes the length and indexes GetBuffer() four times to test whether the last four bytes are "\r\n\r\n", and it breaks out when they are. That works, but it does the same check against the buffer on every byte. A single int can hold the last four bytes instead: shift it left by eight and OR in the new byte. The sequence CR LF CR LF is then exactly the value 0x0D0A0D0A. Putting that comparison in the loop condition, ahead of ReadByte, stops reading right after the terminator, which matches the old break. On EOF it still stops with whatever was read. The shift drops older bytes off the top, so only the last four count. Short inputs under four bytes cannot match falsely, because the register starts at zero.

The response writer calls Encoding.GetEncoding("ISO-8859-1") each time. I'll make Latin1 internal on HttpListenerRequest and reuse it there. A test should check that the header stops at the first blank line and leaves the body bytes unread in the stream, and that truncated input without a terminator still returns what was read.